Formula evaluators build their "wrong argument count" and "invalid formula" messages by reaching the owning sheet's name through an accessor called `method_3`. That name says nothing about what it returns, which makes these error paths hard to read and maintain. These call sites should go through a clearly named accessor instead, and the exception messages must stay exactly as they are.

Every argument-count guard in the evaluators builds its message the same way. It joins a `FeatureFlags.atbh` string, then `cell.GetSheet().method_3().Name()`, then a second `atbh` string, then `cell.GetAddress()`. In this file, two evaluators do this when they do not get exactly two children or exactly one child. The other evaluators do the same: lookup, financial, hyperbolic, arctangent and square root. I want each of these calls to use the `Sheet()` accessor instead, so the code plainly says "the sheet behind this handle." I am not adding a helper that formats the message. That would change many call sites at once, and the goal here is only a cleaner name, with no change in behavior.

The `atbh` keys, the error codes and the concatenation order stay the same, so the text users see should not change. What still needs a look is whether `Sheet()` returns the same object `method_3()` did, and whether any caller of `method_3` remains anywhere in the project. The build should catch any I miss. A test should call one of these functions with the wrong number of arguments and check that the exception message still contains the sheet name and the cell address.